When a character's appearance has no matching row in the database, loading the avatar is meant to fall back to the default base model. Instead it throws and ends in the catch block, so the avatar never finishes setting up. The fallback should work.

The null check on appearanceItem picks GameConfig.DefaultBaseModelPath when the row is missing or its ModelName is empty. That check short-circuits correctly. Later, though, after Apply, SetCharacterData and SetDynaminBone, the code reads appearanceItem.ModelName directly. A missing row therefore throws a null reference and lands in the catch, and the existing comment admits as much. I am not adding a separate early-return branch for the missing case, because that would duplicate the animator setup. Instead, modelName falls back to an empty string through a null-conditional read, the same value the empty-ModelName case already carries, so the code that follows sees nothing new. I am also rewriting the comment so it says the default model is used and the appearance is not applied.

avatar.Apply(appearanceItem) is still called with a possibly null item. I still need to check that Apply tolerates null rather than moving the crash there. A test should load an avatar with an appearance id that has no row and confirm that the default model loads, the animator is configured with an empty modelName, and no exception is caught.